Generated OCR payment references lose the last two digits of the customer or invoice number, because those characters get overwritten by the length digit and the check digit. Bank payments then cannot be matched reliably. References should keep every digit and still keep their length and check digit.

Right now strValue starts empty and is built from the customer number and other parts, in the order set by ocrCustomerNumberOrder, and padded. Then the last two characters are cut off with Substring(0, Length-2), and strCount (the length digit) plus the GetLuhn check digit are appended. The total length comes out right, but the two characters that were cut were real reference digits, usually the tail of the number, so two different invoices can end up with the same reference. A secondary risk is that a value shorter than two characters would make that Substring throw.

I want to keep the same length arithmetic and move the sacrifice. strValue will start as "00", so the padding and length logic further down count two reserved places. At the end I drop those two front places with Substring(2) instead of the tail. That keeps the length the code reached and the position of the length and check digits, and it stops the string from ever being too short to cut. I still need to confirm that the padding and the strCount calculation really measure strValue's full length including the prefix. Tests should check three things: the full number appears unchanged in the reference, the second-to-last digit matches the final length mod 10, and the Luhn check digit validates.